Running the AI tests leaves a "Northwind Assessment Suite" folder behind in the machine-wide application data directory when one was not there before. The test fixture should leave the machine as it found it, and should not touch a folder that already existed.

The fixture already snapshots one piece of global state. It reads AI_UninstallCode.txt from the Personal folder at construction, and on dispose it either deletes that file or writes back the saved contents. Starting the AI apparently also creates a common folder under CommonApplicationData named "Northwind Assessment Suite", and nothing puts that back. A developer's machine or a build agent therefore picks up a leftover directory from every test run. Because that is a fixed path outside the test's temp Folder, it escapes the cleanup of the per-run folder.

I'll follow the same pattern. I add a static path for the common folder and record in a field whether it existed when the fixture was built. In Dispose I delete it recursively only if it did not exist before and exists now. I won't snapshot its contents. A folder that was already there may belong to a real install, so I leave it alone even if the tests changed it, and I accept that risk. A test should show that when the folder is absent beforehand, it is gone after dispose. It should also show that a folder present beforehand survives.